The transaction forms no longer compile. The shared enums for form mode, event log type and record navigation now use a single naming scheme, but these forms still refer to the old member names. Each form should use the current names so the project builds again, with no change in behaviour.

This form logs an exception, built with its inner exception message, through Program.LogEvent using REventType.Error. SetControlColorByFormMode checks for FormMode.Read. Other transaction forms reach the same states through different spellings: FormMode.ReadOnly, ReadMode and View for reading, Add and AddNew for adding, and REventType.Warning. That suggests each form was written against its own version of the enums. The enums now use one naming scheme: ReadRecord, AddRecord, iTError, iTWarning and MoveFirst-style navigation values. The stale references in this form fail to compile.

I am mapping names one to one and not adding alias members to the enums. Aliases would keep the mix of spellings alive. The meaning has to stay the same: Read becomes ReadRecord, and Error becomes iTError. I still need to check the rest of this file for any other old FormMode or RecordNavigation names. A clean build with no changes to control colouring or logging is the real test.